The luminosity range slider misbehaves in two ways. When a selection thumb is dragged past its falloff edge, the falloff edge only catches up on a later move, so for a moment it sits inside the selection. Separately, clamping the values, for example after a minimum or maximum change, can run before the template is applied and crash on missing template parts. The slider should keep the falloff edges outside the selection during every drag step, and tolerate value changes before its template exists.

In the drag handler, the start thumb computes a clamped `selectionStart` from the pointer, but the check for whether the falloff edge must follow compares the property `SelectionStart` with `GradientRangeStart`. That property still holds the previous value. The end side has the same problem with `SelectionEnd` and `GradientRangeEnd`. So when the new position first crosses the falloff edge, the test looks at stale data and does not move `GradientRangeStart` or `GradientRangeEnd`. The comment there says the falloff should never sit inside the selection, and this step breaks that. Comparing the freshly computed local values instead makes the edge follow in the same step.

The clamping method ends by calling `UpdateGradients()` directly. That only redraws the gradient stops, and it reads `Canvas.GetLeft(_selectionRange)` without checking for null. If the method runs before `OnApplyTemplate`, `_selectionRange` is null and it throws. I want the clamp to run the full layout path, `OnTrackGradientRangeChanged(this, default)`, so the track gradient canvas positions are recomputed from the clamped values, not just the stops. That handler reads `slider._track` and maps values to pixels, so it needs an early return when `_track` is null. `UpdateGradients` also gets an early return when `_selectionRange` is null, because it can be reached on its own. Passing `default` as the event args is probably fine if the handler ignores them, but I still need to confirm that.

Tests should drag the start thumb from inside the falloff to a point left of `GradientRangeStart` in a single move. They should then assert that `GradientRangeStart` equals the new `SelectionStart` right away, and the mirror case for the end thumb. Another test should change `Minimum` or `Maximum` on a control whose template is not yet applied and expect no exception.